Buying, upgrading or equipping a weapon does not reliably survive a restart: after relaunching, the player may find a weapon they paid for is locked or unequipped again, or its level lost. Each of these actions should be persisted right away, together with the coins spent.

Each weapon action ends with a call to Client.Save. The two level-up paths disagree: one calls Save() with no argument and the other calls Save(false). Unlocking and equipping both call Save(). I still need to check what Save's flag does. Most likely true forces an immediate write to persistent storage, while the default and false only defer it or keep the change in memory. That would explain why a purchase or equip can vanish when the game is relaunched. I'll pass true at all four sites so the paths are consistent.

I could change Save's default instead. But Save is probably called from many other places, so that would alter saving behaviour far beyond weapons. Keeping the fix at these call sites is narrower. It also matters what gets written: the coin deduction presumably happens before unlock or level-up saves, and that ordering still needs a look. A test should buy and equip a weapon, reboot, and then assert that it is still equipped and the coin balance is unchanged. It should also check that a refused purchase costs nothing.